The values we use to say which kind of database a linked server points at have awkward names. `Postgre` is not what the product is called, and `Mysql` and `SqlServer` do not match how the vendors write their names. These names show up wherever the linked-server service decides how to talk to a remote database, and probably wherever anyone configures one. We want them to read `SQLServer`, `MySQL` and `PostgreSQL`. Every place that branches on the database kind must keep behaving exactly as it does now, and the project must still build.

The linked-server service branches on `entity.Type` in several places. It filters out each engine's system databases: `master`, `model`, `msdb`, `tempdb` for SQL Server, the `information_schema`/`mysql`/`performance_schema`/`sys` set for MySQL, and `postgres`/`template1`/`template0` for PostgreSQL. It builds the `OPENQUERY` text that lists tables and the one that lists columns. It picks `srvproduct`, `provider` and `datasrc` when it creates the linked server. It chooses the numeric-type regex. In `EscapeRemoteLiteral` it also doubles backslashes, but only for MySQL. Each of these compares against `DatabaseServer.SqlServer`, `DatabaseServer.Mysql` or `DatabaseServer.Postgre`. There is also an Oracle-style branch that reads `all_tab_comments` and owner columns. That branch does not use any of the three renamed members, so it stays as it is.

The need is purely about naming. The enum's members are being renamed to `SQLServer`, `MySQL` and `PostgreSQL`, and C# will not compile any reference that still uses the old spelling. So this service has to follow the new names in every `case` label and in the MySQL equality check inside `EscapeRemoteLiteral`. The body of each branch stays the same: the same SQL strings, the same excluded database names, the same `SQLOLEDB` or `MSDASQL` providers, the same regexes. Changing only the identifiers keeps the rename from turning into a behaviour change.

One alternative would be to keep the old members as `[Obsolete]` aliases with the same underlying values. That would let callers move over gradually, but the switches would then have two names for one value, and duplicate case labels on the same value do not compile. A clean rename is simpler, and a project-wide find of each old name should catch every use. The main risk is how the enum is persisted or exchanged. If `DatabaseServer` is stored as an integer, the rename is harmless as long as member order and explicit values do not move. I still need to confirm that. If it is stored or serialized by name, for example an EF string conversion, JSON sent to a front end, or config files, then existing rows or payloads holding `Postgre` or `Mysql` would no longer map. They would need a data migration or a tolerant converter. I need to check the entity configuration and any serializer settings before I call this done.

Other files move at the same time. The procedure-parameter projection in the infrastructure layer sets `Type` and `Seq` instead of `TypeName` and `Position`. The domain model gains `IsInput`, `IsOutput` and `PageTypeKey` as `[NotMapped]` properties so they are read for the designer but not stored. A `using Microsoft.EntityFrameworkCore;` is added elsewhere. These are probably part of the same tidy-up toward compiling consistent names. They do not change anything in this service, but the whole solution has to build together.

Edge cases in this file are limited because control flow does not change. The MySQL backslash doubling in `EscapeRemoteLiteral` must still fire for `MySQL` and only for it. The `default` branches, whatever they do for unknown kinds, must still only be reached for types not listed. A PostgreSQL linked server must still get `srvproduct` "PostgreSQL" and provider `MSDASQL`, and SQL Server must still get `datasrc` as server comma port.

For tests, I would pin down the mapping from each renamed member to its branch. The system-database filter should drop exactly the listed names for each engine. The generated table-listing command should contain the expected `information_schema` query per engine. The linked-server parameters should carry the right provider and product. The escape helper should double backslashes only for MySQL. If the enum is persisted, a round-trip test through the storage layer should show that existing records still load as the intended kind.